When the preselected edge is a straight line parallel to the datum plane's normal, the command builds a plane from the cross product of the two directions. That product is degenerate, so the resulting plane is broken. In that case the command should ignore the edge preselection and behave as if no usable edge were preselected.

In two places in the command, a live preselected edge whose geometry is an ILine is used to orient a plane. The comments say the normal comes from a cross product of the datum or determinant normal and the edge direction, so that the plane contains the edge. If the edge runs parallel to planeDatum.Direction, or to firstDeterminantPlane.Direction in the second spot, the cross product is zero or near zero. There is then no well-defined normal, and the plane that gets built is probably invalid or oriented arbitrarily.

The smallest fix is to add an IsParallelTo check on the directions to the existing null check in both places. A parallel edge then follows the same path as a non-line edge, which is probably the default orientation. I'd rather do this than normalize and test the length of the cross product afterwards, because it keeps the decision in the guard. Whether IsParallelTo also treats antiparallel directions as parallel still needs a look. Tests should cover a parallel edge, an antiparallel edge, and a perpendicular edge, which must still produce an edge-containing plane.